In the almanac screen a single short press can be handled more than once. On a touch screen a tap seems to act both when it lands and when it lifts. With the mouse, a held button keeps firing every frame once the click delay has passed. Each press should run exactly once, with one click sound.

In AlmanacUI's update, the touch branch records m_vStartPos and sets flags such as m_flagDetail when the touch lands. At that point it also calls ClickProcess(m_vStartPos). The release branch (Ended or Canceled) probably acts on the touch as well, so one tap runs twice. I'll check that release path still covers every case that needs a click, and then drop the press-time call so a tap is handled only when it is released.

The mouse path builds up m_fDelayAction until it reaches GameConfig.GetDelayTime(). After that it calls ClickProcess on every frame that Input.GetKey(KeyCode.Mouse0) holds, because nothing lowers the counter again. I could switch to GetKeyDown, but the existing delay gate is already the intended throttle. Resetting m_fDelayAction to zero on each accepted click keeps that design: a held button repeats only once per configured delay. A test should tap an almanac slot and then its back button, on both Android and PC. It should assert that the click sound plays once per press.